On a server's Protection node, the mailbox anti-virus page does not fully refresh when it loads or after Apply. The common settings, the storages section and the background scanning section can keep showing stale values. The user cannot see whether a change, such as turning mailbox protection off or picking another action for infected objects, was actually saved. Every section of that page should reload its state from the server. On the general anti-virus settings page, the excluded e-mail addresses list should also come up ready to use, like the other lists.

In the method that builds the mailbox anti-virus protection view model, the page registers only mailboxSettings and onDemandSettings in pages.LoadTargets. That registration happens early, before the common settings, storages and background scanning view models exist. The page's load cycle, which probably also runs after Apply, therefore never reaches those three objects. They keep whatever they held when first built, so the sections they back look stale after the load that follows Apply.

The fix is to register every view model the page exposes. A registration early in the method cannot name commonSettings, storages or backgroundScanning, because they are only built further down. So I move the AddRange to just before the MailboxAntivirusProtectionViewModel is returned, and include all five objects there. The other option is to register each view model right after it is created. That spreads one concern across the method and makes a missed one easy. One list placed after everything is built keeps the set of load targets visible in one spot. The pages.Loaded handler stays where it is, since it only subscribes.

In CreateAntivirusGeneralSettingsPage, the excluded e-mail addresses list is created inline in the object initializer, and nothing ever calls Init on it. I build it into a local first, call Init, and then assign it to ExcludedEmailAddresses. I keep the same constructor arguments and the same trailing false. ExcludedFileMasks is left as it is. Whether FileMaskListViewModel needs a similar call is worth a look, but it is outside this change.

A test should go through the running console. It turns mailbox protection off, changes the action for infected objects, and changes a storage's backup setting, then applies. It waits for the load operations that follow Apply to finish, and asserts that the view models show the saved values and that the server's subsets, for example the stores in IStoragesSubset, hold them too. Edge cases to cover are a load that fails during that wait, which the helper should count as complete, and a server whose store list differs between reloads.